Two problems in the room browser. When joining a listed room fails, the player stays on the loading screen, and the failure only reaches the log. They should see the error menu with the reason instead. Also, each room list update wipes every entry. That drops rooms that did not change, because an update names only the rooms that changed.

Today JoinRoom calls PhotonNetwork.JoinRoom first and then opens the "loading" menu. OnJoinRoomFailed only logs. If the failure callback fires during the join call, it runs before loading opens, and loading then covers anything it showed. So I open loading first and then join. In OnJoinRoomFailed I set errorText to "Room Joining Failed:" followed by the message, and I open "error", which should replace loading. The test should check that error is open, that loading is closed, and that the text starts with that prefix and the message.

OnRoomListUpdate destroys every child of roomListContent, assuming roomList is the full list. It holds only the rooms that changed. So I destroy a child only when roomList has a room with the same name as that item's RoomListItem info. Rebuilding from roomList (probably code past this loop, still to check) then re-adds changed rooms and skips RemovedFromList ones. This needs Linq's Any, so the using directive needs a look. A test should pin down three things: an update naming C and D keeps A, a removal of A drops only A, and C then comes first.